The Bailout error screen's Start method works, but it reads poorly. Locals have meaningless names like component, array, str and num. The static exception field is needlessly qualified with the class name everywhere. The message is built with a boxed object-array concat. I want it cleaned up so it is easier to maintain, with no change to what the screen displays or what bug report gets sent.

Today Start checks the static exception and looks up a UILabel on the same object. It splits the exception's stack trace on newlines, dropping empty entries, and joins up to the first 8 lines. It then appends the exception type, message and that stack excerpt to the label's existing text, and finally calls BugReportUtil.SendReport with "Bailout" and the exception. The logic is fine. The problem is readability: names like array, str and num say nothing, and num only holds the literal 8 used as the loop bound.

I'll rename the locals to label, stackLines and stackTop and inline the 8 into the loop condition. I'll drop the redundant Bailout. and base. qualifiers, since the field and method resolve the same way from inside the class. I'll switch string.Concat to the params overload instead of an explicit new object[] array. It still takes objects, so exception.GetType() is formatted the same. The early break when i reaches stackLines.Length stays, so short traces behave as before. The only thing worth checking is that the label text after a forced bailout is identical before and after this cleanup.